The arrow-spread factor 0.0172275 is hard-coded separately in the multishot arrow code and in the crossbow piglin's aim jitter. Anyone tuning arrow inaccuracy has to find and edit each copy, and the two can drift apart. Both should use one shared value.

In the multishot loop, each arrow's direction is the base direction turned by angles[i] around up. A small Gaussian jitter is then added, with each Gauss() component scaled by 0.0172275, and the result is renormalized. CrossbowPiglinAI uses the same literal too, times 6, on uniform noise from -1 to 1. Because the number appears twice as a bare magic value, a balance tweak in one place would quietly miss the other. I'm moving it to a single static on Bow, Bow.Spread, and pointing both sites at it. The piglin keeps its extra 6x factor at the call site, since that extra inaccuracy belongs to the mob, not to the bow itself.

The value doesn't change, so behavior should stay identical. The piglin file isn't in the LethalMinecraft namespace, so it has to use the qualified LethalMinecraft.Bow.Spread. I should still search the project for any other 0.0172275 literals. A test should confirm that Bow.Spread equals 0.0172275. It should also check that the mean angular deviation of fired arrows is the same as before.